When a document has several lines for the same product, the moving average price calculation treats their net prices as a plain per-line average. It ignores quantities, which skews the cost. For example, 10 x 2 and 14 x 6 come out at 12 instead of 13. The merged price should be weighted by quantity.

Right now the items query skips services and groups document lines by product id. It sums the quantities, but it sets Price to g.Average of GetNetPriceAfterDiscounts. Each line counts equally no matter how many units it carries, so a small line at an odd price pulls the merged price as hard as a large one. The comment even documents this: 10 x 2 and 14 x 6 give 12. The true cost per unit is (20 + 84) / 8 = 13, and that is what should feed the moving average.

I'll compute the sum of quantity times net price and divide it by the summed quantity. Dividing by a zero total would fail or give nonsense. That can probably happen with zero-quantity lines, or with lines that cancel each other out. For that case I'll fall back to the old plain average. I'll also rewrite the comment and its example to say 13. A test should cover the 10 x 2 plus 14 x 6 case and check the result is 13. A second test should use a zero total quantity and check it falls back to the plain average.